Asking a text view line for its intra-line or intra-text spacer tags of a given type only finds tags whose runtime type is exactly that type. Querying by a base class or an interface returns nothing, so callers cannot retrieve spacer tags polymorphically. Tags of derived and implementing types should be returned too.

Both generic lookups in TextViewLine filter spacer tags with an exact type check, comparing tag.GetType() to typeof(TTag). One walks the intra-line spacer tag ranges and the other the intra-text spacer tags. A comment even says that a derived tag is deliberately not returned when its base type is asked for. The result is that asking for an interface such as IIntraLineSpacerTag, or for an abstract base, never matches anything, because no runtime type is ever an interface. I'll switch both checks to an is-TTag test and reword the comment to say so. The existing cast through object to TTag still works after the is-check. In the intra-text path, "tag != null && tag is TTag" has a redundant null check now, but it is harmless.

One edge case is that callers who relied on exact matching could now get extra tags. Those callers probably still need a look. Tests should pin down that querying by the exact type, a base class and an interface all return the tag, and that an unrelated type returns nothing.